When an item is collected, the quest tracker's item-collection objective sometimes misses tag-based matches or counts the same objective entry more than once. Quest progress for item objectives should match items by tag reliably and count each matching entry exactly once per pickup.

Right now the item handler reads "itemId" from the event data, asks QuestTrackerUtil.GetIndicesFromTagLists for tag matches against tagBasedRecordList, and then appends the direct id match from GetIdIndex. It doesn't rebuild tagBasedRecordList first, so the lookup runs against whatever the list held before, and that is probably out of sync with m_itemsToGet. On top of that, an entry that matches by both tag and id lands in tagIndices twice, and the loop then updates that SIDTracker twice for one pickup.

To fix it, I regenerate the list with GenerateTagRecordLists<ItemRecord>(m_itemsToGet) right before the lookup, and I loop over tagIndices.Distinct() so each index is handled once. I also order the indices descending. That way, if the loop body removes entries from m_itemsToGet, the indices still to be processed don't shift, though I still need to check whether it actually removes anything. This needs System.Linq. Tests should cover an item that matches one objective by both tag and id and confirm it counts once, plus tag-only matches that only resolve after the objectives change.